The helper that folds only the visible corners of a bounding box into the UV extent is called `cub`, which says nothing about its job. Its name should describe the work it does, so the visible-extent code and the struct comment that lists it read clearly. Behaviour must not change.

The method is called `cub`. Its summary says it works like AcumularCaixaUv, except that only the corners PontosVisiveisDaCaixa keeps are added to the ExtensaoUvVisivel accumulator. It returns early when the box is null. The solid branch of the geometry walk calls it with solid.GetBoundingBox(). Next to AcumularCaixaUv and AcumularSolidosVisiveisUv, the name `cub` hides what it does. I'm giving it the name AcumularCaixaVisivelUv so it follows the existing pattern and shows it is the visible-only version of AcumularCaixaUv. The neighbours `cuc` and `cue` are unclear too, but I'm leaving them out of this rename to keep it small.

The rename touches the declaration, the call in the solid branch and the comment on ContagemSolidos in the partial class, which lists the methods that take these states by ref. I still need to search the whole project for any other `cub(` callers. The signature and body stay the same, including the null check and the ref parameter. A test only needs to show the project builds and that extents for solids match what they were before.